Saving a document record fails or misbehaves when the event date, receipt date and import marker have no value yet. Both insert paths try to store these three columns as empty, but the database does not receive a proper NULL for them. The record should be written with real NULLs in d_dhevento, d_dhrecbto and d_importa. This matters most for d_importa, because listing with modelo "V" looks for rows where it is still null to find documents not yet imported.

Both branches of the save routine build the insert with AddWithValue and pass a plain C# null for d_dhevento, d_dhrecbto and d_importa. In ADO.NET a parameter whose Value is a CLR null is usually treated as having no value at all, not as SQL NULL. Depending on the provider, that either raises an error about a missing parameter or leaves the column to some default. Either way the row does not reliably get the NULL that the rest of the code expects. The existing comment on d_importa says it starts null so that listar with modelo "V" can find rows not yet imported, so a wrong value here probably hides new rows from that listing.

The fix is to pass DBNull.Value for these three parameters in both branches. I am keeping AddWithValue rather than switching these parameters to explicitly typed ones, because that would be a larger change than the bug needs. The existing note warns that a null gives AddWithValue no type to infer. DBNull.Value also carries no useful type, so that warning still applies and the comment stays. If the provider rejects an untyped NULL for a timestamp column, an explicit parameter type would be the next step, and that needs a look against the actual column types. The other parameters, empty strings and zeros, stay as they are.

A test should save a record through each branch and then check that the statement runs without error. It should confirm that d_dhevento, d_dhrecbto and d_importa read back as NULL. Finally, it should confirm that the new row appears when listing with modelo "V".